UpdatePresetInfo does not actually update a preset. Renaming a preset through the data layer has no effect: the call returns the preset's old name, and the stored name never changes. Callers need edits to a preset to be saved and returned.

Right now UpdatePresetInfo posts only presetInfo.ID.ToString() to the UpdatePresetInfo endpoint. The service has no new ChanID or Name to apply, so it hands back the record unchanged. The current test even locks this in. It sends a PresetInfo with just the ID and asserts that the name is still "出口". So the fix is on the client side: it should serialize the whole PresetInfo with JsonConvert.SerializeObject, the way the alarm-type add and modify calls already build their payload. Keeping the ID-only body and adding more parameters would not match how the other POST calls talk to the service.

The test should send ID, ChanID = 1 and a new Name "侧门". It should check that the returned object carries "侧门". It should also check that GetPresetInfo("1") now yields "入口" then "侧门", which shows the change was persisted, in order, and did not add a row. Delete and the 999 negative case stay as they are.